The calibration helpers that return the camera matrix and the distortion coefficients take a parameter named `isSaved`. The name does not say what it controls, which is whether the caller gets its own copy of the data or a shared one. Please give that parameter a name that states its real meaning and update every caller. Also tidy the messy imports of `CommonFeatures` in the session file. Behaviour must stay exactly the same.

The session code calls `CameraCalibrationUtil.GetCameraMatrix` and `GetCoefficient` with `isSaved: true` when it fills `undistortMaps2` for raw-image processing. It calls them with `isSaved: false` in `GetCalibrationParameter`. Going by how it is used, the flag probably decides whether the arrays are cloned. The maps are kept and used outside the lock, so they need a private copy. `GetCalibrationParameter` returns its data straight away under `_memberLock`. "Saved" hides that, so I want to rename the parameter to `doClone` with the same true and false meaning. I am not swapping in an enum or two separate methods, because a named boolean keeps every call site a simple one-word change. I still need to check in `CameraCalibrationUtil` that the flag really gates cloning and that it has no other callers that use the old name, either by name or by position.

The imports also need cleaning up. The file has `using static LmCore.CommonFeatures;` outside the namespace and a plain `using CommonFeatures;` inside it, which is a redundant, odd mix. I am folding them into one `using static LmCore.CommonFeatures;` inside the namespace, next to the other usings. After that, anything in the file that referred to `CommonFeatures` members unqualified still has to compile. Nothing in behaviour changes, so it is enough that the build succeeds. The existing calibration tests should still pass, with both clone settings returning the same values as before.